The shared fitting enumerations have been renamed to a new vocabulary, and the BAFA fitting rule still uses the old member names, so it no longer builds. The renames are Vents.Closed to Occluded, FrequencySet.Standard/Syris to Basic/Extended, CouplerTypes.IEC711 to EarSimulator, ExperienceLevels.FirstTime/Experienced to FirstTimeUser/ExperienceLinear, and InputLevel.Moderate to Medium. BAFA needs to compile against the renamed types and produce exactly the same targets as before: the same frequency lists, coupler behaviour, experience corrections and vent handling. Users and other rules depend on its output staying stable.

The BAFA rule hard-codes several enum members from the shared fitting types. It pins `Vent` to `Vents.Closed`. It defaults its constructor to `FrequencySet.Standard` and picks `BAFAFrequenciesNormal` for Standard and `BAFAFrequencies` for Syris. `SetCouplerType` forces `_CouplerType` to `CouplerTypes.IEC711`. The experience switch groups `FirstTime` with `Standard` and handles `Experienced` with the previous-linear tables. Throughout the target math it builds and reads curves keyed by `InputLevel.Moderate`. Those members have been renamed in the shared enums, and the sibling rules are moving to the new names at the same time, so this file has to follow or the build fails.

This is a pure rename, not a behaviour change. Each old member has a clear one-to-one counterpart: Closed becomes Occluded, Standard becomes Basic, Syris becomes Extended, IEC711 becomes EarSimulator, FirstTime becomes FirstTimeUser, Experienced becomes ExperienceLinear, and Moderate becomes Medium. I map them directly and leave every constant, coefficient and formula as it is. One point needs care. `ExperienceLevels.Standard` still exists and keeps its place beside the first-time case, so only the two renamed members change in that switch. I could add compatibility aliases in the enums instead. That would keep two vocabularies alive, and the other rules are already switching, so I don't take that route.

The vent logic is where a mistake would be quiet. `InstallTargets` keeps the medium target unblended when `Vent != Vents.Open`, and it keeps loud unblended when `Vent == Vents.Occluded`. Both comparisons must refer to the same member the field is set to. Otherwise the loud target would start being blended above 1000 Hz with no compile error. Since the field stays pinned to the occluded value, the open-vent branches still never run. The summary comment on `Vent` still says "Closed", and the constructor's parameter doc still says "Standard by default". I'm leaving those comments alone here, but they now use the old names and are worth tidying.

The frequency handling needs the same care in three places. The `BAFAFrequencies` property selects the normal list for Basic and the full list for Extended. The generic input frequency list appends 8000 only for Extended. `ApplyExtendedBandWidthCorrection` returns early unless the set is Extended. The constructor default changes from Standard to Basic, matching AudiogramPlus, which now defaults to Basic as well. What any other `FrequencySet` value does in these paths still needs a look, because the rename shouldn't change it.

Medium replaces Moderate in many places, and I want every one covered. These include creating the three local target curves, the soft-to-moderate and moderate-to-loud corrections, the output-limiting and binaural additions, the speech-weighted offset blocks, and the index-to-key switches in the loops that map 2 to the middle level. A missed one would not compile, so the compiler guards these. Beyond this file, any caller passing the old names to BAFA, and any persisted or serialized values of these enums, probably still need checking.

Tests should confirm the output is unchanged. A default-constructed BAFA should use the Basic frequency list. With Extended it should use the full list and include 8000 Hz, and the extended-bandwidth correction should run only then. After `SetCouplerType` with any argument, the stored coupler should be EarSimulator, while rear-target offsets should use the coupler that was passed in. FirstTimeUser and Standard should pick the first-user tables, and ExperienceLinear should pick the previous-linear tables. The target collection should hold Soft, Medium and Loud curves. Above 1000 Hz the loud pure-tone target should equal the local loud target, with no blending. Comparing full target outputs against recorded values from before the rename would cover all of this at once.